When both the primary and secondary SPC charts are shown for a variable characteristic, the user-defined control rules for the secondary chart decide whether the default rules are turned off on the primary chart too. Each chart should follow its own configured rules, so one chart's setup no longer changes the other's. Separately, resetting the filters leaves the item category id and name filters and the four spare filters holding their old values, while every other filter is cleared. A reset should clear all of them, so stale criteria don't carry into the next query.

In ApplyControlRules there is one local flag, enableDefaultControlRulesForPrimaryChart. The primary rule pass sets it first. Then, when the secondary chart applies, the secondary pass assigns the result of ApplyControlRulesToChart to the same variable. The existing comment admits that this overwrites the primary result. Later the code checks the characteristic type and ShowSecondaryChart, and calls DisableDefaultControlRulesForSecondaryChart when that flag is false or there is no QmSpecificationId. So one shared value stands for two charts. Whichever pass runs last wins. The primary chart's handling of its defaults then depends on which rows came back for the secondary rule column.

The simplest fix the code already points to is a second local, enableDefaultControlRulesForSecondaryChart, starting at false like the primary one. The secondary pass writes only to it, and the secondary disable check reads it. The primary flag then keeps whatever the primary pass gave. I also need to confirm that the primary disable check reads the primary flag, which it probably does. I'm not tempted to fold the two results into one combined value, because the two disable calls are separate per chart and each should see only its own rules. With no QmSpecificationId, neither pass runs and both flags stay false, so defaults are disabled as before. When the secondary chart is hidden or the characteristic isn't variable, the secondary flag is never read.

The filter reset clears EntityNameFilter, ItemIdFilter, WorkOrderIdFilter, the time filters and others, but it skips ItemCategoryIdFilter, ItemCategoryNameFilter and Spare1Filter through Spare4Filter. I'll set those to null alongside the rest, keeping them near related filters so the list stays easy to check. Those properties probably raise change notifications that refresh the view. That should be fine, since the other filters in the same block already do the same.

Tests should cover a specification where the primary column has rules and the secondary column has none, and the reverse. Each chart's default-rule disabling should follow only its own rules. They should also cover the case with no specification, where the secondary defaults are still disabled. For the reset, every filter, including the category and spare ones, should end up null after it runs.